The startup code still imports a VisualBasic compiler-services namespace that nothing uses, and it passes explicit arguments to the application lookup query that only add noise. As part of a wider tidy-up, this file should drop the clutter without changing behavior.

Startup reads the visible applications with Common.SQLWithResults on WebApps, passing false and 500000 after the SQL text. If that returns null or no rows, it throws "Can not find applications." The file also imports Microsoft.VisualBasic.CompilerServices, which probably nothing here uses. I am removing the same import from the host program as part of the same cleanup. Dropping it should be harmless, but the build will confirm that no VisualBasic helper is still in use.

The riskier part is shortening the call to just the SQL string. That only stays behavior-neutral if the optional parameters of SQLWithResults default to false and 500000. The 500000 looks like a timeout or size limit, so I still need to check its signature in DrareRel before relying on that. If the defaults differ, I will keep the explicit arguments. A quick check is that startup still loads the same visible apps and still throws the same error when none are found.